In the crop tool, the white mask that hides everything outside the crop rectangle is painted over the frame and the edit handles. The outer half of the frame line and the parts of the handles outside the rectangle get covered. The frame and handles should stay fully visible on top of the mask, so the crop area is easy to see and grab.

Right now the paint routine draws the markup path with a pen of width w, then fills and outlines the EditRectangles. Only after that does it set the clip to exclude GraphicsPath and fill the whole picture box with opaque white. The pen stroke straddles the path edge, and the handles probably sit across the boundary too. So anything drawn outside the path gets wiped by the white fill. The clip is also never reset, so whatever draws on this Graphics afterwards inherits the exclusion.

The fix is to paint the mask first and then draw the frame and handles over it. Reordering alone is not enough: with the Exclude clip still active, the path and handles would only show outside the crop area. I'll wrap the clip and fill in graphics.Save and Restore rather than calling ResetClip, because the Graphics passed in may already carry its own clip or transform that I must keep. A test should check three things. The handles and the whole frame stroke are visible. The area inside the path is not whitened. The Graphics clip after the call matches what it was before.